When a photo that has not been uploaded yet is deleted from a failed check result, it stays in the view model's own pending-upload list. It can then reappear or still be queued for upload. Building the image list with a null failed result can also crash. Deleted photos should be gone everywhere, and a missing result should be tolerated.

When an image is deleted, the code finds the matching entry in FailResult.UnuploadedImageList by ImageURI and removes it there. The view model also keeps its own _unuploadedImageList, and nothing prunes that list. The removed photo stays in it, so it can probably still show up in the image list or go out on a later upload. I'll call RemoveAll on _unuploadedImageList with the same ImageURI match. That clears every entry for the URI, even if there are duplicates, and needs no null-check on a looked-up item. Whether _unuploadedImageList can itself be null at that point still needs a look.

Where images are assembled, localImages already null-checks FailResult. The uploadedLocalImages lambda, though, dereferences FailResult directly before PhotoIDs. I'll add the null-conditional there so a null FailResult yields an empty list and no exception. A test should delete an unuploaded image and check that neither list still holds it. A second test should load images with a null FailResult and check that nothing throws.